The server-communication tests do not cover what happens when a service call comes back saying the session has expired. The segmentation communicator is supposed to refresh the session and resend the same request with the new session id. If the refresh fails, it is supposed to give up with a session-expired result. Nothing pins either path down today, so a regression would go unnoticed and players would see feature lookups silently fail. I want a test against a real loopback server that checks both the successful retry and the failed-refresh outcome.

The existing tests in this class drive communicators against a LoopbackServer on 127.0.0.1 through Game.Run, then assert on the result tag and the recorded requests. The expired-session path in SegmentationServiceCommunicator has no test. I want one that exercises the real request factory, RequestManager and UserDataProvider, so the only fake is the refresh service.

The server answers by looking at the query string. If it carries sessionId=s-2, the server returns resultCode 0 with feature 15014. Otherwise it returns resultCode -1102, which I expect the communicator to read as an expired session. The refresh service is an Answering.Make fake of IRefreshSessionService. It counts its calls and, while it is set to SUCCESS, swaps the user's TelraniaSession to "s-2". It returns an already-completed hxasync task holding the SessionResult.

This tests the real behaviour: the resend has to pick up the fresh session from UserDataProvider, not reuse the original request. Asking for features 15014 and 15051 should give SUCCESS with exactly one refresh and two server requests. The first request should carry sessionId=s-1 and the last should contain 15014, which shows the feature ids survive the rebuild.

For the failure path I reset the session to "s-1" and switch the fake to return ERROR. The same communicator should then produce SESSION_EXPIRED, with the refresh counter at 2 and the server at three requests in total. So after a failed refresh there must be no second send, and no loop of refresh attempts. Reusing one server and one communicator across both halves keeps the counts cumulative, and that is why the expected numbers are 2 and 3 rather than 1 and 1.

I still need to check that getAvailableFeatures actually routes resultCode -1102 to the refresh path, and that the URIs come from LoopbackUris.